In GetSQLMinimumVersion, the local flag is called `exists`, which says nothing about what actually exists. A reader has to work out that it means the Nesting table holds at least one row. The variable should be named for what it tracks, so the method reads clearly and is safer to maintain.

GetSQLMinimumVersion looks up the migration whose Table is MigrationTable.Nesting. If that migration is found, it asks GetCount with the connection string. A count above zero sets the boolean, and the method then returns "4.0.5" when the flag is set and "4.0.3" otherwise. The flag is named `exists`, which could be read as "the nesting table exists" rather than "there are nest rows". That ambiguity matters because the null-table case also leads to 4.0.3.

I'm only renaming the local, to `hasNests`, which matches the comment about any nest row raising the minimum. I'm not restructuring the method, for example by returning early, because that would be more than a naming fix. Behaviour stays identical: with no nesting migration, or zero rows, it returns 4.0.3; with one or more rows, it returns 4.0.5. The name is purely local, so nothing else needs updating. Existing tests covering the 0-row and 1-row cases should pass unchanged.